On both export-to-Excel pages, picking the placeholder entry ("--انتخاب نمایید--") in the list dropdown after a real list was chosen crashes the postback. It should instead clear the views dropdown back to just the placeholder. Separately, when the page is driven by its configured list rather than the dropdown, the emitted script variable mListName carries the dropdown's value rather than that configured list. It should name the list actually being exported.

In DrdLists_SelectedIndexChanged I build a Guid straight from DrdLists.SelectedValue. The placeholder item has an empty value, so new Guid("") throws, and the loop over mSourceList.Views never runs. I'd rather let the handler run normally than return early. The views dropdown still has to be cleared and given its placeholder. So I resolve the list to null when the value is empty, and I put the null check in the for condition. That way Items.Clear and the placeholder add always happen. The Jaltefen page has the same handler with the same crash, so I fix both alike.

Further down, the view-selected branch writes mListName from DrdLists.SelectedValue. The next lines already pick the source list from _typeazmmon when it is set. The script should follow that same choice, so I use _typeazmmon when it is non-empty and fall back to the dropdown only otherwise.

Tests should run the placeholder flow on both pages. After choosing a list and a view, clearing the view must show no table rows and no showbtn. Clearing the list must leave the views dropdown with only the placeholder option. I'd also assert that the HTML carries the expected mListName after a normal view selection.